If the asset bundle list fails to download, for example because the CDN cannot be reached, every pending load waits forever and its callback never fires. Later loads hang the same way, even after the CDN comes back. A failed list should end each waiting load with a null result, just as a failed file does. The next load should then fetch the list again and succeed.

Right now `load` spins on `downloadAssetbundleListSuccess` with `yield return 0` and has no other way out. When the list is fetched, the code sets that flag to false, and only `init.onCompleted` sets it back to true. `init.onError` is empty, so a failed list leaves the flag false for good and every waiting coroutine loops with its callback never called. Nothing sets `mNeedDownloadList` back either, so later loads have no reason to fetch the list again.

I'll add a separate failure flag rather than overloading the success flag, since "not ready yet" and "failed" need different handling. The wait loop checks the failure flag on each pass and, when it is set, calls the callback with null (if there is one) and stops. The failure flag is reset to false next to the success flag before each fetch. The error handler sets it and also sets `mNeedDownloadList`, so the next Load asks for the list again. I still need to check how `mNeedDownloadList` is read on the Load path. A test should point the CDN host at an unreachable port, call `getList(true)`, and assert that a load finishes with null. It should then restore the hosts and assert that the next load of the same file returns an object.